Loading a v1.0 RxLive settings file has two problems. If the file has no version attribute on its root, the load throws instead of succeeding. If a comment sits among the parameters, the conversion stops there and the parameters after it are never carried over. Files without a version should load, and comments should not block conversion.

Today OnDocLoaded reads m_xmlRoot.Attributes["version"].InnerText with no null check, so a root with no version attribute throws. The conversion walk returns false for any node whose name contains "#". That is correct for text nodes, which mark a leaf. It is wrong for comments, which are also named with "#", and returning false for one drops every sibling after it. Switching to GetAttribute("version") gives "" for a missing attribute, so such a file simply isn't converted and loads. For comments I skip them explicitly by node type before the "#" check, not by loosening that check, so text nodes still flag a leaf. I also fix a sub-range figure in an unrelated enum doc comment.

In the tests, the round-trip test then writes a file whose root has no version attribute and asserts that Load returns true. In the conversion test I put comments before RxPar_Gain and before RxPar_Exposure inside camera. The existing checks then pin that every parameter after a comment, including the nested ones, still converts.